On a fresh machine the program has no registry values yet, and the database backup taken on closing has no folder to go to. Backups should land in a Backup folder among the user's local documents, like the other solo-install defaults. A first-start test should also confirm that a new letter is saved as the settings' preferred document type.

Config.getFirstStartValue supplies values when the registry holds none. It returns False for the sync setting and My Documents for the document and user-file folders. Anything else falls back to the .config appSettings entry by name, or an empty string. DatabaseBackupLocation probably has no usable entry there, so on a first start the backup on closing has nowhere sensible to go. I'll add a case that returns a Backup folder under LocalDocumentFolder. That keeps backups beside the documents, which suits a solo install, and avoids a hard-coded path in the shipped .config that wouldn't follow the user's documents. The comment above the function needs updating to say this. I should check whether the backup code creates the folder when it is missing.

In FreshMachineTests I'll add a case that runs in ProgramDomain. It opens the main window, reads LetterSave's DocumentTypeExtension for a new letter, calls BackupLocalOrNetworkDb(False, False, True), and reports three things. The test should pin down ".docx", exactly one mpdb_local_*.bak file in Folder's Backup directory, and no messages shown.